The gameplay controller in our hunting game is hard to read in a few places because its local variable names say nothing. The objective counter uses two placeholders for "current progress" and "required total". The level-clear check calls its head-shot flag something generic and routes the result through an extra temporary. The unlock and ad loops all use an opaque counter name, whether they walk campaign levels or challenges. I'd like these locals renamed to say what they hold, and the redundant result plumbing simplified. Behaviour must stay exactly the same, because this code decides level completion, unlocks and ad flags.

UpdateObjectiveText picks which progress pair to show. It takes the first zone goal that is greater than zero, in the order head, neck, lung, body, and falls back to animalsCurrent/animals when no zone has a goal. It clamps the current value to the required one, then writes the same "objective (x/y)" string into four text fields for each language branch. The two locals holding x and y are named objectiveText_Var1 and objectiveText_Var2. That suggests they are text, when they are really a progress count and a goal. I'll rename them to current and required. The clamp then reads naturally as "current > required ⇒ current = required". The five language branches keep their structure and only pick up the new names.

In LevelClearCheck there are two problems. isCheckClear is only ever set from headShotsCurrent compared against headShots. That happens in the "last animal" branch and in the tag switch, where the comment explains that headShotsCurrent + 1 >= headShots means this shot meets the goal. The name hides that it is the head-zone sibling of isBodyClear, isNeckClear and isLungClear, so it becomes isHeadClear. The function also assigns a ternary "cond ? true : false" to isClear and then returns isClear. That is just the boolean expression, so I'll return the conjunction of the four zone flags with !levelClear directly and drop isClear. The operands and their order stay the same. Short-circuit evaluation has no side effects here because every operand is a plain bool read.

The game-over and level-clear paths reuse a loop variable called ama for two different things. Some loops compare the scene name with "Level" + ama, and others relate to challenges. I'll call it level where it walks campaign levels and challenge where it walks challenges. The bounds must not move. The game-over ad loop runs 1 to 50 inclusive. The campaign unlock loop runs while level < 50, so Level50 stores no next Campaign value and is handled later, and clearing Level7 stores 8. The challenge unlock loop runs while challenge < 20 and only raises ChallengeUnlocked when the stored value is below challenge + 1. The non-campaign game-over loop runs 1 to 20 inclusive and doesn't read its counter in the part I'm touching. There I only rename it and leave its body alone.

I'm deliberately not doing a bigger cleanup that the code invites. Collapsing the four identical assignments per language into one string, or replacing the language if-chain with a lookup, would be nicer. But either one mixes behaviour-risky restructuring with a naming pass. The goal here is that a reviewer can confirm nothing changes except identifiers and the redundant ternary. The misspelled field objective_Chineese may well be serialized in scenes, so renaming a field could break inspector bindings. All the renames stay local to their methods, and nothing outside this file should need to change.

The edge cases to keep in mind are all behavioural invariants. Zone priority must still be head first even when several zones have goals. The clamp must still turn 4/3 into 3/3. LevelClearCheck must still return false once levelClear is set. The ad flags must still be set only once, gated by GameOver_Ads and Clear_Ads.

Worth pinning down in a test: LevelClearCheck results for a head-shot tag when headShotsCurrent + 1 reaches headShots on the last animal, and the same case with levelClear already true. I'd also check the objective string for a head goal with an overshoot. The Campaign value after clearing "Level7" should be 8. Clearing "Level50" should set no Campaign value in that loop. And ChallengeUnlocked should not decrease when replaying an earlier challenge.